Searching captured faces ignores the cameras the operator picks. The search request sent to the face server carries no camera names, so the server returns captures from every camera, and the client then hides the ones that were not chosen. As a result, the server's result set, and any limit it applies, covers the wrong cameras. Also, the face server now returns each capture's image under a different field name than the one the client reads, so the result tiles come up blank. Both searches, by attributes and by picture, should send the chosen cameras (none chosen meaning all cameras), and results should show the returned face images again.

Today the search handler builds a `FaceSearchByPicForm` for a search by picture, or an anonymous object for a search by attributes. It sends the result over `SendChat`, and neither request says which cameras were selected. The handler keeps the selected names in `m_lstSearchCamera`. When the reply arrives, the handler filters the `targets` array by `cameraName` against that list, then counts the tiles it added for the status label. Each tile's image comes from the target's `picture` field.

The filtering belongs on the server. A client-side filter can only throw results away, so whatever the server caps or ranks is based on the full set, and the operator may see too few matches. The field `m_lstSearchCamera` also ties the reply to whichever search ran last, which is fragile. Separately, the server now sends the Base64 JPEG as `faceImage`. The client still reads `picture`, which yields null, so every tile gets no image.

My plan is to compute the camera name list once at the top of the search, from `struParam.lstSelectedCamera`. I'll use an empty list when the selection is null, and send an empty list rather than null so the server always gets an array. The by-picture form gains a `cameras` list property, and the attribute request gets a `cameras` member. With that in place I can drop `m_lstSearchCamera` and the `Where` filter and show every target the server returns.

Both request types need the same field name, so the service side can treat them alike. The service posts the by-picture body "as it is", so it needs a check that it passes `cameras` through unchanged. Empty means all cameras, and the class summary and the form's doc comment should say so. The status text can now use `lstTarget.Count`, since tiles and targets are one-to-one. The edge cases are a reply without `targets`, which is already handled by the `?? new JArray()` fallback, and a target without `faceImage`, which still gives a null image through the `IsNullOrEmpty` check.

The tests must change with this. The reply fixtures should use `faceImage`, and the tile tests should still find two tiles, and one tile with "97%". The old test replied with a car park capture and expected it to be dropped. That behaviour goes away, so the test should instead check that the sent `FaceCaptureSearch_Request` carries `cameras` equal to exactly the chosen "Entrance camera". A similar check on the by-picture request's `cameras` would also be worth having.